The surface editor plug-in no longer builds against the current host framework. The framework's namespaces, assemblies and several APIs have been renamed: the old Brivelin framework namespaces are now under Torvolio, and CyAEC is now CaltaRa. The surface properties page still points at the old names. It needs to compile and behave exactly as before against the renamed framework. That means loading and applying surface settings, drawing the 2D contour preview with framed polygons lined up, and showing disabled contours as unfilled grey outlines. The plug-in's own namespace stays as it is.

Today the properties page imports everything from the Brivelin framework namespaces: Brivelin.CyAEC.Elements, CyGUI, CyMath, CyVisu, CySolid.Geometries, CyGUI.Localization and others. Several references are also written relative to the enclosing Brivelin.PlugIns.SurfaceEditor namespace. The aecMaterialSelector field uses CyAEC.Materials.AECMaterialSelector, and the fill style references use CyGUI.Drawing.FillStyle. Those partial names only resolve because the framework lived under the same root namespace as the plug-in. Once the framework lives under Torvolio, and CyAEC becomes CaltaRa, none of this resolves.

The cleanest fix is to point every using at its Torvolio counterpart and drop the Localization and CySolid.Geometries imports, which the page probably no longer needs. The relative names are the awkward part. Rewriting every FillStyle reference in full would add a lot of noise, so I would rather add a CyGUI alias to Torvolio.CyGUI and keep those lines short. The material selector field, whose relative path cannot be rescued the same way, I can fully qualify. Importing Torvolio.PlugIns.SurfaceEditor brings ResourceHelper and SurfaceContour from more than one namespace into scope. To keep the compiler from reporting them as ambiguous, I pin each one with an alias to the intended type. The designer-generated InitializeComponent section writes Brivelin.CyGUI.Controls, CyCore.Graphics3D and CyAEC.Materials out in full, so those have to be switched to the Torvolio and CaltaRa paths as well.

Beyond the names, some APIs moved. UpdateDialogDataResult has new members, and I need to map them by meaning, not by spelling. The reentry guard and the default result become NoOperation. The missing-properties and non-BaseSurface checks become DataTypeInvalid. The write-back branch becomes DataValidated and the load-from-surface branch becomes DialogUpdated. One edge case: the old None and Unchanged both collapse into NoOperation. Callers that told those two apart would need a look, but within this method both meant that nothing was applied. FillStyle.Clear is now FillStyle.Empty, and both places that draw disabled contours with a transparent fill need it. The framing helper on SurfaceEditor is now reached as ibReload. The name is unclear, but it takes the same original polygon, preview and index as GetFramedSurface, so I call it in the same way.

The drawings translation deserves care. The drawings collection's Translate now takes a Vector3. The comment there insists that the preview and the drawings are shifted by the same amount so the framed polygons line up. So I pass the same extW / 2 and extH / 2 with a zero z, matching the Vector3 already passed to preview.Translate. Any other z would only matter if the drawings honoured it, and zero keeps the two shifts identical.

Other files move in step. The grid element designer fields and their element class switch their imports and their AssignableProperty resource helper to CaltaRa. The preview type becomes TorvolioPreview. The IFC plug-in drops its Topology, Libraries and MelviZa.Forms imports. The plug-in namespace Brivelin.PlugIns.SurfaceEditor itself stays untouched in all of them.

For verification, the project first has to build cleanly with no ambiguity errors. A test of UpdateDialogData should pin down the return values. It should return DataTypeInvalid with null properties or a parent that is not a BaseSurface, DialogUpdated when loading, DataValidated when applying, and NoOperation on reentry. A visual or geometric check should confirm that the framed polygons still coincide with the translated 2D drawings, and that contours with Create turned off draw with an empty fill and a grey outline.